Sign-in should no longer accept a password in the URL. LoginUserAndGetSessionId and the /Primary/?UserId=…&Password=… sign-in should take the password from a posted form, with the user id still allowed in the query. The tests and their shared helpers need to sign in the new way.

Right now SignedIn gets its session by issuing a GET to /LoginUserAndGetSessionId with both userId and password in the query string. Several other test classes build the same URL inline. Once the server reads the password only from the posted form, every one of those calls stops returning a session. I'll add one helper, LoginForSession, that posts a form-encoded password field to the endpoint and keeps userId in the query. SignedIn and the other test files will call it, so the wire format lives in one place. It runs on a fresh Site, so SignedIn's browser now signs in only through the SessionID query and does not pick up cookies from the login call. That is the path the test means to cover. FormUrlEncodedContent encodes the password. The user id is appended raw, as it was before.

The tests should pin down three things. A query-string Password on /Primary/ no longer signs the user in. Posting Password in the form with UserId in the query does sign them in. A session obtained by the posted login still works for SessionID and NamedSession.